When creating a price alert fails because the user already has the maximum number of alerts, the app gives no specific explanation. The user should get a localized message saying the alert limit is reached, and that error should stop there. Any other creation failure should still go to the normal error handling, so unrelated problems are not reported as a limit issue.

Today `CreatePriceAlertFailedHandler` only stores the localization provider and does nothing specific for a create failure. I'll override `Handle` for `System.Exception`. It first checks whether the exception carries `AlertsAmountLimitReachedErrorCode`, using the new `Carries` extension. That extension looks at an `ApiException`'s `Content`, or otherwise at the message, and compares ordinally, so case matters. If the code is absent, the handler returns without setting `HandlingShouldFinish`, which lets the default handlers run. If the code is present, it publishes an `ExceptionMessage` with the `PriceAlertLimitReached` text, the failed action source and the page-changed flag, then marks handling finished. This mirrors what the delete handler now does.

The delete handler gets `IMvxMessenger` through its constructor. Here I resolve it through `Mvx.IoCProvider` instead, which keeps this constructor's signature unchanged. Adding a parameter would probably ripple into whatever constructs or registers the handler, and that still needs a look. A test should pin down three cases. A limit code in an `ApiException` body publishes the limit message and finishes handling. A plain exception whose message carries the code behaves the same. Any other failure publishes nothing and leaves `HandlingShouldFinish` untouched.